Some tests end up on the TypeMenu page without anyone knowing what sent them there, and nothing in the run explains it. I want every navigation to TypeMenu recorded alongside the existing error log, with its navigation mode and the call stack, so the culprit can be found.

Today the test setup starts the phone program if needed, navigates the Frame to StartPage, and then, on the UI thread and only once thanks to the static _hooked flag, subscribes to Application.Current.UnhandledException so each exception string lands in the static Errs list. Unexpected navigation to TypeMenu is not an exception, so it leaves no trace there. I will add a Frame.Navigated handler inside the same once-only block. When SourcePageType is TypeMenu, it adds "NAV " plus the NavigationMode and Environment.StackTrace to Errs. The mode tells a Back navigation apart from a New one, and the stack shows the caller.

I hook the Frame instead of editing TypeMenu's own navigation callbacks because that keeps the diagnostic inside the tests and leaves app code alone. Putting it under _hooked avoids stacking a new handler every time setup runs. That only holds if Frame stays the same instance across tests, which I still need to confirm. A test that goes to TypeMenu on purpose will also leave a NAV entry, so I need to check how Errs is asserted before relying on this.